In the location picker, double-clicking the blank row that sits just before "More" in the location list should do nothing. That row names no country, so acting on it as a real entry is wrong. A test should cover this, and it should still be possible to pick a real city afterward.

The double-click handler for locationListBox returns early only when SelectedIndex is below zero. Outside delete mode, any selected row goes on to the picking branches, including the empty separator row before "More". That row is a real item, an empty string, so its index is valid and the guard never catches it. I will widen the early return so it also fires when the selected item's text is empty. A comment will say why. I prefer this to removing the blank row, because the row is there for layout, and testing for the empty text is simpler than tracking its position. Delete mode comes first in the handler and is left unchanged.

In the first-run add-location test, the dialog callback will select the row whose text is "" and fire the double-click handler before choosing Japan and Tokyo. The test then checks that slot 1 is Tokyo. That pins down both things: the blank row neither breaks the dialog nor changes the result, and a normal choice still works after it.